The J19 loan test stops after the disbursement of 100000 is scheduled. It never pays the money out, so nothing shows that the loan and SB balances actually move. It also sits on branch 1. That branch's short account numbers make gBranchCode read every voucher as inter-branch, and the test hides this by allowing access from other branches and allowing IB entries at the passing level. The test should instead pay the disbursement out to the borrower's SB account by transfer and check both balances afterwards, and it should use accounts whose numbers the code reads as its own branch. That would cover the limit and transfer paths as the client really runs them.

Right now the scenario opens a customer, an SB account and a term loan at branch 1. It then sanctions 100000 over 12 instalments, passes the loan and inserts a disbursement schedule row. Nothing is paid out. Account numbers are built as 1000000001 plus acType times 1000000. Those are shorter than the 13-digit form gBranchCode reads the branch from. The current workaround is to set AllowAccessFromOtherBranch on each account and IBEntryAllowed on the passing level, and SetPassingLimit also patches branch 1's grade to 1 when it is zero. All of this hides a mismatch and does not test the real same-branch path.

I want to stop fighting the number layout, so I'll give the test a branch whose numbers decode correctly. A four-digit code such as 1019 works: Br * 1000000000 plus acType * 1000000 plus 1 gives a 13-digit number whose top digits are 1019. Rather than seed a new branch by hand, I'll copy branch 1's master row once under the new code, with a new name and alpha code. That carries over its working date and grade. HODesignatedStatus needs forcing to 1, because the data layer probably reads 0 as off-line. The copy is skipped when the branch already exists, so runs against a database that keeps data stay idempotent. The AllowAccessFromOtherBranch line goes away. SetPassingLimit takes the branch and should not need IBEntryAllowed any more, though I still need to check how it resolves the grade for the new branch.

Paying out needs several things in place first. A loan usually can't be debited before it has a limit, so I'll insert limit 1 with amount and drawing power of 100000 and pass it through bLimitAccount.Pass with AuthoIDEnum.Limit_Acc. The branch-level account type row may cap limits per account, so I'll raise MaxLimitAllowedPerAc for type 50 at the branch to 500000, and write it only if it differs. The disbursement is the first entry on both the loan and the SB account. Types 10 and 50 therefore need FirstEntryTrfAllowed set to 1 on the account type, again only when it isn't already set.

For the transfer itself I'll build a debit voucher on the loan and a credit voucher on the SB account. Each is validated and inserted, and the credit shares the debit's ScrollID and TDBatchNumber so they form one scroll. The batch is then passed with PassTransferBatch, acting as supervisor 1 from node 3. I'm using the batch pass rather than passing each voucher separately because that is how the client authorises a transfer scroll, and it checks that the pair balances.

The test should pin down the following. A limit of zero amount fails IsValid, and its ErrorStr equals the Msg0970 common message followed by "|". A limit of 100000 is valid, inserts and passes. The batch passes without error. Read back afterwards, the SB clear balance is 100000 and the loan clear balance is -100000.

Branch 1 stays in every call that still names it literally: the customer, the sanction details, the disbursement schedule, statistics codes and GetLastAccountNo all have to move to Br. Otherwise the rows would split across branches and the lookups would fail. The rest of the flow can stay as it is: the invalid-sanction check, the schedule readback, the first EMI and the dues. Whether those still pass with the real balances now on the loan needs a look when I run it.